After I click a column header in the radio station list, Load list, Load from file (.pls) and Import can fail. A station loaded from a .pls can also break sorting and Save. The list should keep filling, sorting and saving every station, sorted or not.

The comparer reads SubItems(col).Text from both items and throws if either has no sub-item at that column. Once a sort column is set, that is easy to hit. Rows are created with Items.Add and then filled one column at a time, so the list probably re-sorts against a half-built row and throws. A .pls station is worse: the loader only creates the first, title and URL columns. Sorting by a later column, such as 11, fails on it. SaveRadioList also reads 12 columns from it.

I could clear the sorter around each load. But that means touching every load path and still leaves short rows. Instead I make the comparer treat a missing sub-item as empty text, which fixes the mid-fill case everywhere. I also pad .pls items to 12 columns with empty strings, like Import224 does, so Save finds every column. Sorting stays culture-aware text order and always ascending.

The test should sort by column 11, then reload, load a .pls, import an old list, sort again, save and reload. It checks that all four titles survive.